The contragent-lookup path has no test. When a counterparty is found on the SOED portal by INN and KPP, its certificate should end up installed locally and usable for encryption. The directory answers in two rounds: first it sends only the certificates' thumbprints, then their bodies. That makes this path easy to break without anyone noticing, and a missing certificate means documents for that counterparty cannot be encrypted. I want an automated check that runs against a local portal and confirms the counterparty comes back with its encryption certificate in place.

The test class already checks the crypto helpers. One example is encrypting and decrypting with `CryptUtils` against a generated inspector certificate. Nothing checks `CourierAbonent.addOrUpdateContragent`, which asks the portal about a counterparty and is supposed to install that counterparty's certificates. Because the directory returns thumbprints first and bodies only on a second answer, a mistake in the second step would probably leave the counterparty registered with no usable certificate. The only way to notice that today is by hand.

I want the test to run against a real `SOEDHttpPortalServer` rather than a mocked client, so the actual request and response sequence is exercised end to end. The server serves from a directory. I create a fresh root under the temp path, deleting any leftover from earlier runs, and write one reginfo file for INN 7709000041 and KPP 770901001. That file holds one certificate element with the thumbprint of a certificate from the existing `makeCert` helper, the base64 body, and ASG_CRYPT_FLAG set to 1. For the port, I bind a `TcpListener` to loopback on port 0, read the assigned port, and stop the listener. There is a small chance another process grabs that port before the portal binds it, but that is acceptable for a unit test. The server goes in a `using` block so it shuts down even if the lookup throws.

The client is a `SOEDHttpPortalClient` pointed at `portal.Url`. I pass the INN, the KPP, and two descriptive strings that are unclear to me beyond being labels. The `fatal` out flag is declared but not asserted on. What the test must pin down is that `getCertificateByThumbprint` on the returned abonent finds the certificate and that `IsForEncryption` is true. That ties the crypt flag in the reginfo to the installed certificate's role. The new types need `using` directives for `Courier.NET.DB`, `MelveLin.network` and `SOEDHttpPortal`. The helper that installs certificates may touch a local certificate store or database, so whether the test leaves state behind still needs a look.